Building the certificate list string is unreliable. Calling it twice on the same helper doubles every entry, the certificate store stays open if reading it fails, and the unfiltered listing still runs the certificate filter. Each call should list every store certificate exactly once.

The list builder opens the CurrentUser My store and calls GetCertificates with noFilter set to true. It closes the store only on the happy path, then appends one line per certificate to CertListString with +=. Nothing clears the property first, so a second call stacks a second copy onto the first. If GetCertificates throws, Close never runs. Inside GetCertificates the test is IsGoodCert(normCert) || noFilter. That means IsGoodCert runs for every certificate even when the caller asked for no filtering. Any exception or cost in it still hits the unfiltered path.

I'll reorder the condition so noFilter short-circuits first. I'll wrap the read in try/finally so the store always closes, and reset CertListString to empty before the loop. A using block is the other option, but try/finally keeps the explicit Close the code already uses. The test should build from a default CertificateHelper with no filter set and check that the branch certificate's line appears. A useful extra check is that two builds give the same string.